In the OpenSSH private key export path, the method that turns a PrivateKeyInfo into public and private key parts has an unreadable name, and so do the accessors it calls. The parsers and the writer should use names that say what each member does.

In this EdDSA parser, the method that splits a PrivateKeyInfo into KeyParts is called __n3deeac1ec3399c3703e6b7cf. It gets the public point from key.wzz().xbz() and the private bytes from key.wzv(), and it writes them into BinaryBuffers. The EC, RSA and DSA parsers implement the same IKeyParser member with the same unclear name. The writer calls it after looking up a parser by key.afki. None of these names tell a reader what the code does. I want to rename the interface member to GetKeyParts, and the accessors to GetPublicKeyInfo, GetKeyBytes and GetPrivateKeyBytes.

This is a rename only, so the interface member has to change in every implementation and at the call site together. The other PrivateKeyInfo members follow the same pattern: afki becomes SshKeyType, xac and xaa become GetRsaParameters and GetDsaParameters, and xbd and xbf become Decrypt and Encrypt. The bytes written must not change, so a test should round-trip EdDSA, ECDSA, RSA and DSA keys through the writer and compare the output with what it produced before the rename.